When the program is launched with an "On" or "Down" argument, it sends that code at load and then sends the power-on code again once the window is shown. The device gets a stray, conflicting signal, which can undo a power-down. The power-on code should go out automatically only on a plain launch with no argument.

Today Form1_Shown hides the window to the tray, shows notifyIcon1 and then always calls SendData(Rs232_str[0]), the automatic power-on. The old comment already admits that an "On" or "Down" argument has been handled in Form1_Load, so those launches end up with a second power-on right after. For "Down" that reverses what the user asked for, and for "On" it is a duplicate. The fix is to guard the automatic send on myarges.Length == 0, since the arguments are still held in myarges when Shown runs. I keep the check there rather than moving the send into Form1_Load, so the tray setup and the later program launches from System_set[3] to [6] stay where they are.

It still needs a look whether Form1_Load handles arguments other than "On" and "Down". With this guard, any argument at all suppresses the auto power-on, unknown ones included. A test should check that a launch with no argument sends Rs232_str[0] once, and that "On" and "Down" launches send only the code from Load and no extra power-on. I'll also update the comment to match.